When one shaft step's input is copied onto another, there is no way to carry over just the step length. The body is either copied whole or, for different step types, not at all. Callers need to transfer only the length, including its variable link, and leave the rest of the target step's body as it is.

Today ShaftStepInputBase.Assign always calls AssignStepBodyWithCast. That does nothing when the step types differ, and otherwise copies the whole body. After it, the owner and the bindings/coordinates are copied. Neither path lets a caller take only the length from the source. A new caller probably needs that to keep a step's own geometry while syncing its length. I'll add an optional flag to Assign, defaulting to false so existing callers behave as before. When the flag is set, I skip the body cast and call Length.Assign(other.Length, copyObject: true). The copyObject argument on the parameter's Assign also copies the variable holder, not just the value.

Edge cases: I only copy when copyParameters is true, so the flag respects that switch. I guard with ReferenceEquals so a length shared by both steps is not assigned onto itself. Owner assignment and the rest of Assign stay unchanged. A test should pin down three things: only the length, with its variable reference, changes when the flag is set; the cross-type case copies the length; and copyParameters=false leaves the length alone.